The new flow and round tests need to check what the game's text renderers actually display: start text, player names and timer digits. The shared test base gives no way to build a working text renderer or to read back the characters it shows.

The abstract GameTest base already has helpers for making components and for joining pads. It has nothing for TextRenderer, though. A bare TextRenderer has no fontCharacters, so it probably can't show anything, and every test would have to build the glyphs by hand. I'm adding one static factory. It gives the renderer a font of lowercase letters, digits, space, '!' and '-'. Each glyph is a GameObject with a FontCharacter whose character is set, and it becomes a prefab through Host.MakePrefab. That set should cover "go", "player 1" and the countdown digits. Uppercase is left out, so a test showing a capital letter would have no glyph for it. I still need to check how TextRenderer handles a missing character.

For reading text back, I'll join the characters of the FontCharacter children in the order GetComponentsInChildren returns them. I'm assuming that matches display order. I'm not parsing any internal string field, because this way the test checks what is actually drawn. I need System.Linq for this. A test should pin down that an empty renderer reads as "".